Converting degrees, minutes and seconds to decimal degrees goes wrong for negative angles. The minutes and seconds are added to the degrees, so -12° 30' 45" comes out as about -11.49 instead of -12.5125. A string such as "-0^ 30' 0\"", which DecimalDegreesToDMS itself writes for -0.5, reads back as +0.5. Separately, intersecting two lines where exactly one is vertical gives no usable point. Negative angles should keep their sign for the whole value and round-trip through the DMS text form. A vertical line crossing a sloped line should give the correct crossing point.

All three DMSToDecimalDegrees overloads compute degrees + (minutes + seconds/60)/60. That is right only when the degrees are non-negative. The sign belongs to the whole angle, so for negative degrees the fraction has to be subtracted. In the numeric overload I can test dDegrees < 0 and subtract instead of add. The two string overloads need more care. When the degrees are zero, the only sign is the minus in the text, and a parsed zero carries no usable sign into the sum. DecimalDegreesToDMS(-0.5) already produces "-0^ 30' 0\"", so the reader has to honour that form. For the string overloads I take Math.Abs of the parsed degrees, add the fraction, and negate when the trimmed degrees string (or the trimmed whole DMS string) starts with "-". That covers -0 and -12 the same way. Trimming first keeps leading whitespace from hiding the minus.

In the line intersection routine, the code gets slopes from SlopeOfLine2D and then checks Information.IsNothing on m1 and m2. Those are doubles, so that check can never be true. A vertical line probably yields an infinite slope, and the arithmetic then continues with it and produces garbage. I am switching the test to double.IsInfinity. Both slopes infinite still means parallel vertical lines, which return false as before. If only one is infinite, the vertical line fixes X at its start X. The other line's slope and its YIntercept2D then give Y, and the routine returns true. Dropping into the general parallel and intercept logic with an infinite slope is not workable, so this case has to come before it.

Other parts of the project are being tidied at the same time: a point-name split separator, some registry and file handle closing, and invariant-culture number parsing. None of that touches this math.

The tests should check that "-0^ 30' 0\"" reads back as -0.5, which pins the DMS round trip including the minus-zero case. They should also check that a vertical line at x = 2 from (2,0) to (2,4), crossed with y = x from (0,0) to (4,4), reports an intersection at (2, 2).